The helper that builds an XmlNamespaceManager from a document keeps the manager in an abbreviated local named `nmsp`, which is hard to read. Similar terse locals appear elsewhere in the common library. Give them descriptive names so the code is easier to follow, with no change in behavior.

This method throws ArgumentNullException for a null doc. It then creates an XmlNamespaceManager over doc.NameTable and walks the document through a navigator. For each namespace pair whose key and value are both not blank, it calls AddNamespace, and a later mapping in the document overwrites an earlier one. Finally it returns the manager. The local holding the manager is called `nmsp`, which a reader has to decode. I'll rename it to `namespaceManager` at its declaration, in the AddNamespace call and at the return.

It is a pure rename of a local, so callers, the signature and the filtering of blank pairs stay the same. The same clean-up goes into the operation execution summary, where `notrun` becomes `notRun` and the interpolated log text stays identical. I won't fix the "succeded" typo in that message, since that would change its output. Existing tests should keep passing, and no new test is needed beyond confirming the build.